The folder-permission check reports true whenever it can read a folder's ACL, even when writing to that folder would fail, so callers act on a false "writable" answer. Separately, ensuring a file exists breaks when the path is a bare file name with no directory part. Both should behave correctly.

The permission method calls Directory.GetAccessControl and returns true if no UnauthorizedAccessException is thrown. Its own comment admits that this only shows the ACL could be read, not that a write will succeed. Parsing the ACL rules for the current user would be complex and still miss other causes such as read-only media. So after the ACL read I will return the result of IsDirectoryWritable(folderPath), which attempts a real write. I'll keep the ACL call so an unreadable ACL still lands in the existing catch. That helper probably needs a look to confirm it cleans up after itself and does not throw in ways that change this method's contract.

In the file-creation path, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on that is false, and Directory.CreateDirectory then throws. I'll skip directory creation when the directory name is null or empty, so File.Create works relative to the current directory. Tests should cover a read-only folder with a readable ACL returning false, and a bare file name being created without an exception.